Every test class constructor in the SetupSystem tests has its own copy of the loop that puts setup.config and MotorFiles/MotorVersion next to the test host executable. These copies have already started to differ, and any fix has to be made in each one. The placement should be written once and shared by all test classes.

Right now the MiscTests constructor sets DataManager.DatabasePath. It then loops over setup.config and MotorFiles/MotorVersion. For each file it builds the target under Application.StartupPath, and if nothing exists there it creates the directory and copies the file from AppDomain.CurrentDomain.BaseDirectory. After that it calls ApplicationSettingsManager.Create. The reason is that ApplicationSettingsManager reads these files from beside the executable, and under dotnet test that executable is the SDK's testhost. The same loop is repeated in the other test classes with small differences: one writes System.IO.File, and one writes System.Windows.Forms.Application. I am moving the loop into a shared helper, TestHost.PlaceShippedFiles, which takes the relative paths as parameters.

The helper has to keep the exact behaviour. It creates missing directories, copies only when the target is absent, and never overwrites. It should also run before ApplicationSettingsManager.Create, as it does now. PointDataTests and TraceTests also patch ApplicationVersion through reflection, so that can move into the same class. Once this is done the now-unused usings, such as System.Windows.Forms, are worth a look. A test should confirm that both files exist under Application.StartupPath after construction and that an existing file is left untouched.